When a new Actualizacion row is inserted, the key written back onto the object is read as the largest ActualizacionID in the table. If another insert happens at the same time, or the newest row does not hold the highest key, the object gets the wrong ID. A later Update then changes the wrong row. The ID returned after an insert has to be the key of the row that insert actually created.

Right now the insert method runs cmdInsert through DatabaseObj.Current.ExecuteNonQuery. It then runs a separate "SELECT MAX(ActualizacionID) FROM Actualizacion" and casts the scalar with as int?. That only works if this insert always produces the table's highest key and nothing else inserts in between. On top of that, if the provider returns the scalar as anything other than Int32, the as int? gives null and .Value throws InvalidOperationException. The value is written to obj.ActualizacionID, and Update matches on that column, so a wrong key turns into silent corruption of another row.

I want the identity that this insert generated. @@IDENTITY fits, but only if the insert and the SELECT run on the same connection. I'll put both calls inside a TransactionScope so they share the scope's connection. I'm assuming DatabaseObj enlists in ambient transactions that way, and that still needs checking. I'll call scope.Complete() after the read so the insert commits. SCOPE_IDENTITY would be the other obvious option, but it may not be available on the engine this compact DAL targets, so I'll stay with @@IDENTITY. I'll use Convert.ToInt32 in place of the as int? cast, so a decimal or long scalar converts instead of turning into null. Add using System.Transactions.

A test should insert two rows and check that each object gets back its own key, including when a row with a higher key already exists. It should also check that a following Update hits the row that was just inserted.